Turning music off breaks sound effects. While music is off, looping effects refuse to start or stop, extra copies of an effect ignore the effect switch, and switching to a new music track does nothing. The settings screen's effect toggle also mutes music, and the sound toggle never reaches the audio manager. The two switches should be independent, and each should control only its own kind of audio.

Right now `GameAudioManager` checks `isSoundMute` as a blanket early return. `PlayMultipleAudio` and `PlayAudioIgnorePause` return whether or not `isBgm` is set, `StopSingleLoopAudio` returns outright, and `FadeAudio` is skipped. So an effect can neither play nor stop looping while music is off, and a music change probably does nothing. I plan to limit the guard to `isBgm && isSoundMute`, drop it from the stop path, and make `FadeAudio` run with a zero duration instead of returning, so the new track takes over at once. Copies created by `PlayMultipleAudio` take their mute from `baseAudioPrefab`. I will set each copy's mute from the matching switch. In `GameSettingViewModel`, `EffectSwitch` also calls `SetSoundSwitch`, and the `SoundSwitch` setter never reaches the manager. That call belongs in `SoundSwitch`.

The existing test should check several things with music off. A loop of Hit starts and then stops when forced. `PlayMultipleAudio` plays Hit. Setting a new `bgms` list and calling `PlayBgm` leaves Bgm2 playing and the old track stopped. After the effect switch goes off, a newly created child copy is muted. The settings test should confirm that the effect toggle leaves music unmuted and that the sound toggle mutes it.